In the classic-mode selection popup and the saw-mode unlock popup, the field that guards against double taps is called `allowClick`. Its meaning is the reverse of its name: 0 lets taps through and 1 blocks them. Anyone reading checks like `allowClick == 0` naturally takes them to mean "clicks are not allowed", and that misreading makes the code easy to break. The guard field should have a name that matches what it does, and tap behaviour must stay exactly as it is now.

In s_selectClassicMode, the doc comment already says that 0 accepts taps and 1 blocks them. OnBtnClick sets the field to 1 and schedules EnableClick after 2 seconds, which resets it to 0. Every button branch in onTouchDownE only runs while the value is 0. s_UnlockSawMode uses the same pattern: each button sets the field to 1, and Enable_Click, authentication_FailedEvent and UnlockSawMode set it back to 0. The mechanism works. The name says the opposite of what the value means, so the state reads as inverted.

I could flip the semantics and keep the name by swapping every 0 and 1. That touches every comparison and assignment, and a single missed spot would silently break input. Renaming the field to `clickBlocked` leaves every value and condition unchanged and makes `clickBlocked == 0` read correctly. I'm keeping it an int rather than converting it to a bool so that nothing changes in behaviour. Both scripts have to be renamed together so the same concept has one name. That includes the explanatory comment in s_UnlockSawMode, and the doc comment in s_selectClassicMode still reads correctly. The field is private in both classes, so nothing outside should reference it, though I'll grep the project for any stray `allowClick`. A test, or a manual check, should confirm three things: a second tap within the 2-second window is ignored, taps work again after EnableClick or Enable_Click runs, and a failed sign-in re-enables the saw popup.